The DynamicsGP SOAP client partial class keeps the delegates behind each completion event (GetManufacturingOrderListCompleted, GetProjectByKeyCompleted, CreateVendorCompleted and the rest) in private fields with opaque two-letter names like im, io, iz, jk. Anyone reading the event accessors or the completion callbacks that raise these events has to cross-reference every letter pair to work out which event a callback fires, and a wrong pairing would be hard to spot. The backing fields should have names that plainly say which event they serve, with no change to how subscribing, unsubscribing or raising behaves.

Right now each public event on DynamicsGP has explicit add and remove accessors that combine or remove the value on a private delegate field of the matching handler type. The fields are named im, io, ip, iq, ir, it, iu, iv, iw, ix, iy, iz, ja through jn. Some letters are skipped, such as in, is, and there is no visible rule linking a name to its event. The completion callbacks elsewhere in the class, like OnGetProjectBudgetByKeyOperationCompleted, test that field for null and invoke it with typed event args built from the InvokeCompletedEventArgs.

The problem is readability, not behaviour. Because every event has its own field and the types differ, the compiler already stops a callback from invoking the wrong delegate type. But the names carry no meaning, so checking that OnGetProjectChangeOrderByKeyOperationCompleted uses ja, and that ja is the change-order field, means jumping back to the declarations each time. Those who maintain the accessor comments, which explain separation between events such as GetProjectListCompleted and GetProjectByKeyCompleted or CreateVendorCompleted and UpdateVendorCompleted, are also writing about fields whose names give no hint of that separation.

I mean to rename each field to the event name in lower camel case: getManufacturingOrderListCompleted, getProjectBudgetByKeyCompleted, createVendorCompleted, updateVendorAddressCompleted, and so on. That mirrors the public event exactly, differing only in the first letter's case, which is the usual C# convention for a private backing field. I considered dropping the explicit accessors for field-like events, which would remove the fields entirely, but the callbacks read and invoke the fields directly and the accessors carry comments worth keeping. A field-like event would also use the compiler's thread-safe add/remove in place of the plain += and -= here, a behaviour change I do not want to bundle with a rename. Prefixes like m_ or underscores would also work, but the camel-case match is the easiest to check by eye.

Since the fields are private, the rename is confined to the DynamicsGP partial class, but that class is spread across several files. Every completion callback that tests and invokes one of these fields has to be updated at the same time: OnGetProjectMiscellaneousLogByKeyOperationCompleted, OnGetProjectBudgetByKeyOperationCompleted, OnGetManufacturingOrderListOperationCompleted, OnGetVendorManufacturingOrderListOperationCompleted and the rest of the set. If any partial file still refers to an old name, the build fails rather than silently misbehaving, which is reassuring. I still need to search all the partial files for the old names, and probably look for reflection or serialization code that names these fields by string, though I expect none.

The edge cases are the ones the accessor comments already describe, and the rename must not change them. Adding the same handler twice still runs it twice. Removing a handler that was never added leaves the field unchanged. Removing the last one sets the field back to null, so the callback's null check still skips invocation. Handlers run in order, and an exception stops later ones. I must keep each field paired with the same event it had before. Swapping two of them would compile whenever the types happen to agree in name but would route results to the wrong handlers, so I will rename from the event name rather than copy the letters.

A test should pin down routing. Subscribe a handler to one event, for example GetProjectBudgetByKeyCompleted, drive its completion callback, and assert that the handler fires once with the forwarded Results, Error, Cancelled and UserState while handlers on a sibling event such as GetProjectBudgetListCompleted stay silent. It should also confirm that after unsubscribing, the callback fires nothing.